The playback speed list misbehaves on systems whose regional settings use a comma as the decimal separator. Picking a label such as "1.25x" either fails to parse or yields the wrong speed. When the window reopens, the saved speed is not found among the labels, so no entry is selected. A cleared selection can also reach the parse step. Separately, when the info window is already open, asking it to show new text only brings it to the front and leaves the old text. Speed should work in every locale, and the info window should always show the current text.

Right now the speed handler reads SpeedTextBlock.Text. It treats null SpeedTextBlock or "Normal" as 1.0. Anything else has its "x" stripped and goes to float.Parse with the current culture. In a culture like de-DE, "1.25" uses a dot, not the culture's decimal comma. Going the other way, the code that restores the selection builds the label with `_controller.AudioSpeed + "x"`. That concatenation formats the float in the current culture, giving "1,25x", so IndexOf returns -1 and the selection is cleared.

Clearing the selection feeds an empty label back through the binding. The current null check does not catch an empty string, so it probably lands in float.Parse("") and throws. I'll pin both directions to CultureInfo.InvariantCulture, since the labels are fixed dot-decimal strings, not user-localised text. Rewriting the labels per culture would be the alternative, but that would spread the problem instead of fixing it. I'll also widen the guard to string.IsNullOrEmpty on the text, so a cleared selection maps to 1.0 like "Normal". A speed with no matching label still clears the selection. That is acceptable, because it now falls back to normal speed instead of throwing.

For the info window, the branch where `_infoWindow` already exists only calls Activate. I'll call SetInfoText(infoText) before activating so the open window shows the new content.

Tests should run under a comma-decimal culture and check several things. "1.25x" should set 1.25f, and "2x" should set 2. A stored 1.25 should select "1.25x". An empty label should give 1.0 without an exception. Showing the info window twice with different text should display the second text.